The NICs reader decides which interfaces count as physical only from an interface id string. That makes it hard to test the base reader on any machine. Subclasses should get the whole network interface so they can filter on things like its type. Then the shared loading logic can be checked with a simple fake that accepts only loopback.

Today `WindowsNicsReader.IsPhysicalNetworkInterface` takes a string interface id. It opens the NetworkCards registry key and reads each card subkey's ServiceName. It parses these as GUIDs and checks whether the parsed id is among them. Because the hook only gets an id, a subclass can't filter on anything else. A test double can't say "only the loopback interface" without knowing that interface's id ahead of time, and on non-Windows hosts that id isn't a GUID at all. The sibling hooks `GetIpv6Properties` and `GetDhcpProperties` already take a `NetworkInterface`. Giving the physical check that same parameter makes the hooks consistent and keeps the id reachable through `ifc.Id`.

In the Windows override the behaviour doesn't change. It still parses `ifc.Id` as a GUID, and it still throws if it reaches a card that lacks a ServiceName before finding a match. The abstract declaration in `NicsReader` and its call site probably need the same signature change, which I still need to check. A test should subclass `NicsReader` and accept only the loopback interface. It should assert that `Load` yields that one NIC with the stubbed DNS, IPv6 and DHCP values.